After a ChangeSlot order, the units that trade places do not end up on the fronts of their new slots, so the formation drifts out of line. Both units should finish the swap on their new slot front positions, and nothing should be carried over from the repositioning.

The movement step moves a unit toward its target and adds `Army.ForwardX * move.x` to `MarchedDistance` on every move. It does this even while `InSlotChange` is set. A slot swap usually has some forward or backward component, so that sideways shuffle gets counted as marching. `MarchedDistance` probably feeds into where a unit thinks its front should be, which would leave the unit offset from the slot front once the swap ends. I plan to skip the accumulation while `InSlotChange` is true. Clamping or resetting `MarchedDistance` when the swap finishes would throw away any real march that happens around the change.

The test creates a simulation and issues "ChangeSlot 1 1 0". It steps until the swordsmen leave slot-change state, with a cap at timestep 1000 so it cannot loop forever. It then checks that the hunters have also finished. Finally it checks that both units sit within 0.01 of `GetSlotFrontPosition` for their new slots, the swordsmen at (1,0) and the hunters at (0,1).